Reports > Supervisor Card opens the multi-badge print screen, but the list shows every employee, not just those marked as supervisors. Supervisor cards should list only the supervisors. Opening the same screen from Employee or Badge Entry should still list everybody. If the screen is already open when it is opened from another place, its list should change to match.

The main menu sets frmPrintMultiBadge.strSupervisor to "1" and then calls Show. Nothing reads that field, though. p_RefreshDataGrid calls GetDataTableSearch with the search boxes, the date range and "" for the new-hire mark, and that query has no supervisor condition. So the filter does nothing. There is a second problem: the screen is a shared default instance. A value set from the menu would stay set when frmEmployee or frmBadgeEntry later calls Show. And Show on a screen that is already visible does not reload its list. Reading the field only at load time would not fix this, because load does not run again for a visible form.

My plan is one entry point, ShowList(strMark), that every caller uses. It stores the mark, refreshes the grid if the screen is already visible, then calls Show and Focus. When the screen is not visible, I expect its load to fill the grid, but I still need to confirm that. GetDataTableSearch gets an optional strSupervisor argument that defaults to "". It adds a parameterized condition on E.strSupervisor only when the value is not empty, so its other callers stay unchanged. The menu, frmEmployee and frmBadgeEntry all switch to ShowList, passing "1" from the menu and "" from the other two.

Tests should check three things. Supervisor Card lists only employees whose mark is "1", and the search fields still narrow that list. Opening from Employee afterwards lists everyone. Switching between the two while the screen stays open refreshes the list.